The calculation modules that declare the shared inputs (coverage factor, volume flow rate, line and densitometer pressure and temperature, density, water cut) name their default units inconsistently. Each module uses its own spelling for the same unit, such as Psi, psig or psi, Farenheit or degF, and Percent or percentage. This module's inputs should use the same unit member names as the other modules. The default values and the units they represent, barrels per day, Fahrenheit, kg/m³ and percent, should stay the same, so every module shows and converts these inputs the same way.

InitInputs here creates the shared inputs with default values of 2, 1000, 60, 50, 60, 50, 800 and 10. It tags them with ScalarUnits.None, VolumePerTimeUnits.BarrelPerDay, PressureUUnits.Psi, TemperatureUnits.Farenheit, DensityUnits.KilogramPerMeterCubed and FactorUnits.Percent. The sibling modules use other names for the same units, such as ScalarUnits.ScalarUnit or ratio, PressureUUnits.psig, TemperatureUnits.degF or C, and DensityUnits.kg_m3. These are being brought to one set: Scalar, barrelperd or m3perhr, psia, Fahrenheit or Celcius, Kgperm3 and PerCent. This module is one of the barrel-per-day, Fahrenheit ones, so it moves to barrelperd and Fahrenheit and keeps its own unit choices. I am not switching it to m3perhr and Celcius, because that would change what the defaults mean.

The fix is to point each AddInput call at the matching member and keep the default values and flags as they are. The only doubtful mapping is pressure. Psi becomes psia, and whether the old Psi meant absolute pressure needs a check against the pressure unit definitions. Otherwise the 60 default for Pressure and Pd could quietly change its meaning. The same question applies to the sibling module that moves from psig to psia. The k-factor comment about CalculateModule stays. Any other code that uses the old member names, such as blocks, tests or serialized unit names in saved files, probably needs the same update, and that still needs a look.

A test should build this module and check the default unit of each input: Scalar, barrelperd, psia, Fahrenheit (both temperatures), Kgperm3 and PerCent. It should also check that the default values and the order of the inputs are unchanged. A round-trip conversion of one input, for example 50 °F to kelvin or 1000 bbl/d to m³/h, would show that the renamed members still mean the same physical units.